The code-behind of the UCUtilitareMS user control refers to nearly every button and click handler by an unclear, meaningless name, such as FSyUqySwLJ9 or msYURdR5ev6. Nobody can tell which button a line enables, hides or attaches help to without tracing it through the designer. That makes the enable/disable rules, the help wiring and the handlers hard to review and easy to break. The controls and their click handlers should carry descriptive names that say which report or utility each button opens. The control's behaviour must not change.

Right now the control's state logic reads as a wall of unclear identifiers. UpdateControlsState sets Enabled on nearly forty buttons, based on controlsEnabled, HaveOPtoSelect, UI version thresholds from Ver1_11 up to Ver2_32, haveStatPersonal && monthClosed, and for one button whether the StatPersonal LunaAn is on or after 2021-09-01. A separate button is only visible when Globals.TipUnitate == 999. LoadHelp attaches help topics to a subset of these buttons. EnableDisableOP and UpdateGenerareOP toggle the OP settings button. None of these names tell me what the button is, so I can't check whether a version gate or a help topic belongs to the right button.

The cause is only naming. The logic itself looks coherent once each field is matched to the button text in the designer. So I want a pure rename and no restructuring. I give each field a btn-prefixed name taken from what the button does, such as btnFisiereBanci, btnFluturasi, btnD112Precedent, btnPlanificareCO and btnRecoveryDB. Each click handler becomes the button name plus _Click, for example btnFisiereBanci_Click, btnFisaFiscala_Click, btnRecoveryDB_Click, btnContributiiPlafonate_Click, btnIndemnizatieInspectii_Click and btnStatPlataMEN_Click. That follows the usual WinForms convention, so the designer and the code-behind line up. I could instead group the buttons into arrays keyed by version threshold and set them in loops. But that mixes a behavioural refactor into a rename and makes any mistake in the mapping harder to spot. One name per line keeps each line comparable to its old counterpart.

The main risk is the mapping itself. Every renamed field has to match the button it really refers to. Otherwise a help topic or version gate silently moves to a different button. I'll check each one against the designer's Text property, and against the logic where that gives a hint. The button hidden unless the month's year is below 2012 fits the fiscal form button. The one shown only for TipUnitate 999 fits recovery. The two gated on monthClosed fit the CM certificate and the previous D205. The conditions, thresholds and help topic arguments must stay exactly as they are. The help topic arguments are unreadable calls, and I leave them untouched. M3TULU48cYF is also set from controlsEnabled || HaveOPtoSelect. I haven't identified it yet, so I leave its name alone rather than guess.

The renames only compile if the other partial class changes with them. The designer file declares these fields and hooks the click events by method name, so it needs the same renames. The resx and any localisation keyed by control name probably do too. Other handlers in this file that still use unclear names need a look as well. I should also search the project for outside references, for instance reflection or string lookups by control name, though these are probably private fields.

One edge worth keeping in mind: the planning button's condition dereferences Globals.GetStatPersonal() without a null check, unlike the fiscal form visibility below it. The rename leaves that expression exactly as it is. I just note it while reading and don't act on it here.

To test this, the project should build with no missing-member errors, and the designer should open the control cleanly. Each button's Enabled and Visible state should match the old behaviour under a few scenarios. Those are: no StatPlata, a StatPlata with Stare 5, different UI versions around the thresholds, a closed month versus an open one, TipUnitate 999 versus something else, and a year before 2012 versus after. Clicking each renamed handler's button should still open the same form, and F1 help should still show the same topic on each button.